When the device finds updates, it always reports "Updates have been processed." even if saving them failed or the remote service refused them. Images that fail to download, or seed images that cannot be written to disk, are silently skipped. When the service returns a data version of zero, the update path crashes instead of showing its explanatory message. Failed or partial updates should surface their real message, require confirmation and carry the underlying exception, so users and support can see that something went wrong.

Today the UpdatesAvailable branch calls ProcessCloudDataUpdates with the verify Guid and ignores the result. It then always builds the success view model. Inside ProcessCloudDataUpdates, the branch for a DataVersionID of zero appends to e.Response.Message, but nothing creates e.Response first. That probably throws a null reference before the carefully worded message is ever seen. The per-image download loop has an empty catch, so a failed image vanishes. The seeding loop also discards the boolean that WriteResourceFileToDisk returns.

I want the result object to become the single channel for problems. In the zero-version branch I create the response before filling it. In the image catch I store the exception on e.Exception and let the loop go on fetching the other images, so one bad file does not block the rest. If several images fail, only the last exception is kept. In seeding, a false return becomes an IOException that names the file. In the verify switch, I treat a non-null Response or ThrewException as failure and pass the result's exception through. I reuse its own response if it has one. Otherwise I build one from the exception message with ConfirmRequired set and the same Guid, then break before the success message. I prefer this to throwing, because callers already read e.Exception and e.Response.

A test should hold the database in an immediate transaction while updates are processed. It should assert that ThrewException is true, that the message is not the success text, and that ConfirmRequired is set. The resource-name lookup fixes in the resource manager probably matter here too, since seed writes depend on finding images by name.